Restoring saved Azure settings reads the settings file with a SOAP formatter that will create whatever type the file names. A tampered or corrupted file can make the app build arbitrary objects. Loading should only accept the types these settings classes really store, and should reject any file naming another type. Files that the app itself saved must still load as they do today.

Today the restore path in both AzureInfo and AzureInputHistory opens xmlFilePath, creates a plain SoapFormatter, deserializes and casts the result. AzureInfo then copies ConnectStringHistory, and AzureInputHistory also copies TalsaroHomeHistory. The formatter resolves every type name in the stream on its own, so nothing limits what gets built before the cast runs. I will give the formatter a SerializationBinder with a fixed allow-list: AzureInfo, AzureInputHistory, AzureInput, AzureInput[], string and string[]. Any other name throws a SerializationException with an "Unexpected type" message, which the existing try around Deserialize probably handles like any other load failure. I still need to check what that handler does. I match on the type's FullName and ignore assemblyName, so files written by an earlier build with a different assembly version still bind. I nest the binder as a protected sealed class inside AzureInfo so the derived AzureInputHistory can use the same list rather than keeping its own copy.

The main risk is a missing entry. I need to confirm the real field types of these classes, especially the history members, so that no valid file is refused. I also need to see which names SoapFormatter actually sends to the binder for strings and arrays. Tests should cover three cases: a file saved by the app round-trips with its histories intact, a file naming a foreign type is rejected, and after that rejection the object's state is left as it was.